Two problems show up with the seven-segment display control at runtime. A margin set on the control before initialization finishes is lost, because the inner display is rebuilt without it. Also, once the report is running, the display stays blank until the linked tag value changes for the first time, so a value that never changes is never shown. The margin should carry over, and the current value should appear as soon as runtime starts.

In EndInit the control rebuilds `segments` as a new SevenSegmentDisplay. It copies character height, width and spacing from the backing fields, resets Value to "123", and sets the stroke from the Arg theme colour. It does not copy the margin held in `_controlMargin`, so a margin applied before EndInit is dropped when the display is replaced. I'll pass `Margin = _controlMargin` in the same initializer. That matches how the other sizes already flow through, and it is simpler than reapplying the margin afterwards. I'll also update the comment, which currently talks only about sizes carrying over.

For the blank start, StartRuntime only registers HandleTagEvent with `or.RegisterEvent`, and only when not updating a report and when `or` is non-null. Outside design mode nothing is drawn, so the canvas stays empty until a change event fires. I'll queue a single HandleTagEvent through `ObjectReference.AddEventToExecute`. That is better than calling HandleTagEvent directly, because it is async and should probably run through the same execution path as event-driven updates. I place the call outside the registration condition, so it also runs while a report is updating. I need to check that HandleTagEvent handles a null or missing linked value without throwing. The comment in the design-mode branch also needs to say that this first call is what draws the value. A test should check that the margin survives EndInit, and that the display shows the current tag value right after StartRuntime with no change event.